The fields of the challenge reward data struct use the long attribute names, `TooltipAttribute` and `RangeAttribute`. That is noisy and does not match the usual C# and Unity style. Switch them to the short attribute form so the struct reads cleanly and matches the rest of the codebase. Inspector tooltips, the range limit and serialization must stay exactly as they are.

Right now every serialized field in ChallengeRewardData carries `[TooltipAttribute(...)]`. chanceToWin also carries `[RangeAttribute(0f, 100f)]`. C# lets you leave off the "Attribute" suffix when you apply an attribute, and the compiler resolves `Tooltip` to `TooltipAttribute` and `Range` to `RangeAttribute`. So the short form compiles to the same metadata. Writing the suffix out is only a style problem: it adds clutter and is not the usual way to write these. I could also add a project-wide analyzer or editor rule, but that is far more than a small readability cleanup needs. Renaming at the use sites is the minimal fix.

Nothing about behaviour should change. The Russian tooltip strings stay as they are, and so do the 0f to 100f range bounds on chanceToWin, the field names and the field order. That keeps the serialized data and the inspector display the same. The one thing to check is name lookup. If some other type in scope is also called `Tooltip` or `Range`, the short name could bind to it, so I should confirm that these still resolve to the Unity engine attributes. A test or a quick inspector check should show the same tooltips and the same 0–100 slider on chanceToWin.